After the manikins that are not activated are terminated, the remaining manikins keep their old ids. Later callbacks and test calls therefore use ids that no longer match the list positions, so events and results are attributed to the wrong manikin. Renumber the survivors 1..n by position. Separately, a failure to read or find the result file is only traced. The user should also see that message.

When the inactive manikins are terminated, each one is removed from ramsManikinList, and the survivors keep whatever id they had before. Elsewhere, ids are treated as list positions. A caller that passes id 2, for example to StartTest or GetManikinUserdefinedName, reaches ramsManikinList[1], while that manikin's events may still report an older id. After termination, the ids need to be renumbered 1..GetNumberOfManikinsConnected() in list order, using ChangeTheIdNr(i + 1). This matches what a specific ordering already seems to do. I do this after the removal loop, so indices are stable, and inside the existing try, so a failure is handled the same way as before. The edge case where no manikins remain is an empty loop.

A test should terminate one of three manikins and then check several things. The names should come back by position, and comp peak callbacks should carry ids 1 and 2. StartTest(2) should score the second survivor. The error path for reading or finding the result file also needs ShowMessage alongside ManikinWrapperTrace, so the user learns about the failure.